When the city view is torn down or events are unregistered, CityEvent assumes every touch detector on cityTouch exists. If one of them is missing, unregistering throws a null reference. Unregistering should tolerate missing detectors, the way registering already does.

The unregister path in CityEvent runs once bRgistEvent is true. It first sets the flag to false, then checks only that CityManager.Instance and its cityTouch are non-null. After that it removes OnFingerHover, OnFingerDown and OnFingerUp from fingerHoverDetector, fingerDownDetector and fingerUpDetector by dereferencing each one directly. The comment there already notes that this differs from registEvent, which passes over a null detector. So when any detector is null (probably during scene teardown or on a cityTouch that lacks one), unregistering throws. Because the flag is already cleared, the remaining handlers are also left attached.

I'll guard each unsubscription with its own null check rather than one combined check. That way a single missing detector doesn't stop the others from being detached, and the behaviour matches registEvent. A test should pin down two cases: unregistering with one detector null raises nothing, and the handlers on the detectors that do exist are actually removed.